The aspects export and the clipboard paste code both hold throwaway locals that are used once on the very next line: a serializer in the export, a stream in the paste. Inline them so the code is shorter and easier to scan. Export and paste must behave exactly as they do now.

In the export routine, after TrimAttributes runs, an XmlSerializer for AspectsXML goes into a local, and that local is used once to serialize an AspectsXML built from Device and Config.Aspects. In PasteFromClipboard, Clipboard.GetData(CLIPBOARD_FORMAT) is cast with as MemoryStream into a Stream local, which is then passed straight to LoadFromStream with true. Neither local is used again, so both only add lines. I inline each one. The stream.Close call, the IsAspectsDirty reset and the try/catch around the paste stay where they are, so the order of operations does not change.

One detail needs care. A failed as-cast still passes null to LoadFromStream, same as before. Whatever LoadFromStream does with null, it does today, and the catch still handles it. The parameter type should accept MemoryStream, which it already did through the Stream local. Tests should pin this behaviour: exporting gives identical XML, pasting valid clipboard data loads it, and pasting non-stream data reaches the catch path.